The project does not compile because the Fingerprint class, including its nested CPU and Disk classes, is declared in two files, and several members such as HWFPValue are defined in both. I want one combined Fingerprint type that builds, with one implementation of each member.

Right now this file and another both declare Public Class Fingerprint, each with its own nested CPU and Disk classes. The other file also carries its own HWFPValue, CPU.Name, CPU.Id, Bios, MAC and Disk.Signature. Two non-partial declarations of the same type clash. The overlapping members clash too, because this file already has its own HWFPValue, a CPU class with the UniqueId, ProcessorId, Name, Manufacturer fallback, and Disk.Id.

I will mark Fingerprint, CPU and Disk as Partial in both files, so the nested classes merge along with the outer one. In the other file I will drop the duplicate members and keep the versions in this file. That file keeps the pieces only it has: the identifier helper, CPU.Architecture, Disk.VolumeSerial and MACAlt. This keeps the current file layout. Moving everything into one file would also work, but it would mean a larger move for no benefit.

Removing Bios, MAC.MACAddress and Disk.Signature means I still need to check whether anything calls them or whether this file provides replacements. Unrelated compile errors, such as MessageStats accessibility and missing enums, are being fixed alongside this. A build check should confirm that the project compiles. It should also confirm that Fingerprint.CPU.Architecture, Fingerprint.Disk.VolumeSerial and Fingerprint.Disk.Id are all reachable, and that HWFPValue resolves to the single remaining definition.